Accessors on the package source and the appearance options have meaningless names such as phy, phz and rjw. Code that adds parts, package relationships or font parts is hard to read and review as a result. These members should be named for what they return, and every caller should use the new names.

In SectionExporter, phy() on the host returns its PackageParts collection. Font parts, image parts and the per-index section part are all added through AddOrReplace on it. rjw() on the options tells whether fonts are written whole rather than as subsets. The doc comments on PackageSource and AppearanceOptions already say this, so only the names are unclear. I rename them to GetParts, GetPackageRelationships and GetWholeFonts, which follow the Get-prefixed accessors already in use, such as GetStream, GetName and GetContentType.

This is a pure rename with no behaviour change. The duplicate-name caveat in the section comment stays true. Every caller has to move together, or the build breaks. That includes PageBase, DocumentEntry, ApsComposer, ConversionContext and the test that adds a start relationship. Other files probably use these members too and still need a search. No new test is needed: the existing package tests should pass unchanged once everything compiles.